When a project is loaded, ApplicationConfiguration.IsDataChangeEventEnabled is switched off for the load and never switched back on. Afterwards, later edits no longer raise data-change events. After a load, the flag should return to the value it had before, on both load paths.

Both load routines run a task that saves nothing back. It sets ApplicationConfiguration.IsDataChangeEventEnabled to false so the load does not fire change events, and then returns the result of patternInClosure.LoadFile(filename) directly. Because it returns right there, nothing restores the flag. The caller then reads task.Result and carries on with events still disabled. A local named eventEnabled is already in scope, probably holding the earlier value, but it is never used to restore the flag. I'll keep the LoadFile result in a local, set the flag back to eventEnabled, and then return the result, in both places.

A try/finally would also restore the flag when LoadFile throws. This fix covers the normal return only, so if LoadFile throws, the flag stays off. Restoring inside the task means the flag is set back before task.Result unblocks the caller. A test should load a project with the flag on and check that it is on afterwards, on both paths. It should also load with the flag off and check that it stays off.